The exploration test class names its tests with job numbers such as E1_ through E6_, and its header comment says "Exploration jobs E1-E6". The merchant, dialogue and combat test classes number their tests the same way, with M, D and C. These numbers carry no meaning inside the test file. They go stale whenever a test is added, dropped or reordered, and they clutter test runner output. Each test name should read as a plain description of the behaviour it checks. The header comment should describe the jobs without a numbered range.

In the exploration test class, every [Fact] method name starts with a job tag, from E1_name_buttons_and_pc_clicks_select_the_pc through E6_huds_carry_name_and_picture_and_hover_shows_then_hides_the_balloon. The file's opening comment also says "Exploration jobs E1-E6". The rest of each name already describes what the test checks: selecting the PC, terrain-click walking with a marker, walking to an NPC and starting the talk, edge scrolling of the camera, the bark trigger timing, and the HUD tooltips. The prefix adds only an ordinal. It has to be renumbered whenever the set of tests changes, and it makes the runner sort by number rather than by meaning.

I'll strip the prefix and keep the descriptive part of each name unchanged. I'll drop "E1-E6" from the header while keeping the parenthesised list of areas. I could renumber or keep the letters as grouping tags instead. The class name ExplorationTests already does the grouping, though, so the tags are redundant. The same cleanup applies to the merchant (M1–M7), dialogue (D1–D8) and combat (C1–C10) test files, so all four stay consistent.

Only names and a comment change here. The bodies, including the calls to Build, Host.Frame, Scene.Obj and the assertions, stay exactly as they are. The stripped names must still be unique within the class and valid C# identifiers. That holds because the descriptive parts already differ from one another and none of them starts with a digit once the prefix is gone. I should still check whether anything refers to these tests by their old names, such as a filter in a script or a note elsewhere. There is no new behaviour to test. The check is that the suite still compiles and discovers the same number of facts, and that they pass as before.